When a directory user's name contains a comma, such as "Brown, David (IT)", the contact manager mishandles it. The Unassigned Users list does not drop the user after they are added to a group. Moving that user between groups or deleting them also misbehaves. Names with DN-special characters should work like any other name.

The unassigned-users query builds an LDAP filter that excludes every name already under the contact list. It takes each name by stripping "CN=" from the DirectoryEntry's Name. That leaves the DN-escaped form ("Brown\, David (IT)"), and it is then dropped into the filter unescaped. So the comma's backslash and the parentheses break or mismatch the filter. I want to read the plain "name" attribute instead and pass it through the existing EscapeFilterValue. Delete, the group move, and container creation all splice raw names into DN paths. Only the exists check partly escapes, handling backslash and "=". I'll add one EscapeDnValue helper covering the RFC DN specials and use it in all of those places, rather than patching each call ad hoc.

For the test, the seed renames David Brown's CN to "Brown\, David (IT)" through a new shared Seed helper. The test then groups Alice and that user, refreshes, and asserts that only Bob and Carol remain, with "2 users".